The two photo handlers in this view each build their ImageSource with a multi-line lambda that stores the rotated stream in a temporary and then returns it. This ceremony adds nothing. The code should be tidied so it reads more simply, and it must behave exactly as before.

In both places the view checks that the picked or captured `file` is not null. It then calls `ImageSource.FromStream` with a block lambda. The lambda calls `file.GetStreamWithImageRotatedForExternalStorage()`, assigns the result to a local `stream` and returns it. The local is never used for anything else, so the lambda is just a wordy way of returning that call's result. I'll collapse each one to an expression-bodied lambda. It is the same delegate, evaluated lazily each time the image loads, so nothing changes about when the stream is opened.

I'm not extracting a shared helper for the two identical sites. That would be a larger refactor than this cleanup needs, and the surrounding handlers may differ in ways I'd still need to check. Nothing else in the file should need touching. A behavioural test isn't really warranted. At most, confirm that selecting and taking a photo still shows the correctly rotated image.